Adding a column definition to the article list settings forces every caller to spell out the hide mode, the bool flag and the basic flag, even for a plain manual, non-bool, non-basic column. Callers should be able to pass only the column name and caption and get sensible defaults.

Today addDefinitionRow in clsDataArtikelliste takes colname and colcaption, then requires hidden (typHideCol), isbool and isbasic. Only colinfo and inmask are optional. Each call saves the settings right away, so every new column needs its own call, and each call repeats the same boilerplate. Making the three middle parameters optional (hidden defaulting to typHideCol.manual, isbool and isbasic to False) lets the short calls stay short.

I am choosing defaulted optional parameters over an extra overload. An overload would only duplicate the signature, and VB's Optional keeps existing positional callers compiling unchanged. The defaults have to match what a plain column already means: hidden manually, not boolean, not basic. This change alone alters no behaviour. Callers that pass everything should still write the same rows. A test should check that a call with only name and caption writes manual, False, False into the definition row.